The property-grid library's documentation and comments still describe everything under the old "Ccs" naming: CcsPropertySpec, CcsPropertyGrid, CcsNestedPropertyBag and so on. The product now goes by Velranex, so IntelliSense tooltips, generated API docs and the region labels in the editor all show the outdated name. I want the descriptive text across the property-spec family to say Velranex instead. The public class names that existing callers compile against must stay exactly as they are, and nothing about how the grid behaves should change.

Today the base spec class, CcsPropertySpec, carries a summary saying it wraps data shown as rows in the CcsPropertyGrid. It has seealso references to the category, nested bag, checkbox, color and combobox classes under their Ccs names. Its param and remarks text for CopyFrom, HasNestedPropertyBag and DrawCell, the "Notify the CcsPropertyGrid" comment before Controller.RefreshProperties(), and the #region/#endregion pair around the class also use the Ccs name. The derived classes (color, category, combobox, the nested bag variants) repeat the same wording, including "Overrides CcsPropertySpec virtual operations" region labels.

The need is purely one of naming in prose. I'm keeping the actual type names (CcsPropertySpec, CcsPropertyGrid, CcsPropertyColor, CcsStringList) and the signatures untouched. A real type rename would ripple into every subclass declaration, every DrawCell(…, CcsPropertyGrid grid) override and every consumer outside the library. That is a much larger and riskier piece of work than the wording update asked for. So in this file I rewrite the summary, seealso text, param and remarks descriptions, the inline comment and both region labels, and leave the code lines alone. The #region and #endregion labels change together so the pair still reads consistently.

One edge case I need to think about is the seealso cref attributes. Once they say VelranexPropertyCategory and similar, they point at names that probably aren't real types, because the classes themselves keep the Ccs prefix. That can produce unresolved-cref warnings when XML documentation is generated. If warnings are treated as errors, the build could break. That needs a look at the project's doc settings before I settle on it.

The same wording update goes across the sibling files: the color, category, combobox, nested-bag-combobox and nested-bag-array classes, plus others in the family. One spot goes beyond comments. In CcsPropertyCombobox the protected field m_strCcsSelections becomes m_strVelranexSelections, both in the Selections accessor and in the constructor. Because the field is protected, any subclass that touches it by name would stop compiling. I'll search the project for other references and update them in the same pass. The field's type stays CcsStringList.

For verification, the key thing to pin down is that behaviour is identical. The grid should still configure cells, refresh through Controller.RefreshProperties() and raise value-changed alerts exactly as before. The build with XML docs enabled should be checked for new cref warnings. A search for leftover "Ccs" in comment text across the property-spec classes will confirm consistency, while the remaining hits should only be real type names. A quick test that sets Selections on a combobox spec and reads it back covers the renamed field.